UserTests and TicklerTests each carry their own copy of the setup that moves a test onto a private database with its own current user, and the teardown that returns to the shared database and user. I want that logic kept in one place so future tests reuse it instead of copying it again.

Right now both test classes implement IDisposable themselves. They keep a _fixture field and an eight-character _tag built from a Guid. The constructor calls fixture.CreateDatabase, switches to that database with UseDatabase, and sets ApplicationSettings.CurrentUserId to the new user. Dispose then points back at _fixture.DatabasePath and _fixture.UserId. The two copies match, so any fix to the restore step would have to be made twice, and a third class that needs its own database would likely copy it a third time.

I'll move all of this into an abstract base class, OwnDatabaseTests, in the shared helper file. It will hold protected _fixture and _tag and implement Dispose. Each test class then derives from it and passes the fixture to base(fixture). The repository field stays in each class because each class resolves a different repository. Both classes keep [Collection("Database")], which the swap of the shared CurrentUserId probably relies on. Their tests should still pass unchanged, and the shared database should still have its single user afterwards.